When an order is shipped in two delivery notes, the order import goes wrong. Each imported note overwrites the order's total with only that note's rows, so the total ends up reflecting the last note. Reading the day's notes a second time can also import a note that was already imported. I want each note to become exactly one fulfilment, with a receipt for its own rows. The order keeps its own total, the undelivered remainder stays reserved until the second note arrives, and re-reads change nothing.

In the delivery-note import, after the order is found by KeyDocT, the code builds a new FulfillmentDto straight away. It never checks whether that note is already one of the order's fulfilments. It then sets order.NetValueVatIncluded to zero and adds each type-1 row's NetRowValueVatIncluded back into it, and its own comment admits the result reflects only the last document. The request reads from the day of the last run, so running IMPORT-ORDERS again sees the same notes. I will skip a note when order.FulfillmentsDto already holds a FulfillmentId equal to documento.KTestaDoc.ToString(). I will also stop touching the order total.

One alternative is to rebuild the total as the sum of all fulfilments, but the order's total belongs to the order, not to its shipments. The fulfilment's receipt should take its amount from the rows of its own note. I still need to confirm that the receipt creation reads from the fulfilment details and not from the order total.

The test creates a fresh order and exports it. It then imports two notes against it, one with quantity 1 and one with quantity 2, running IMPORT-ORDERS twice after each to mimic the re-read. After the first note, exactly one reservation movement (cause 111) of 2 should remain. After the second, none should remain. At the end the order should have two receipts with totals 9 and 18. These values probably follow from the unit price of the test order.